In the marble demo, the astrolabe sits at its default placement with no rotation. With an identity orientation, the noise effect looks the same whether it samples object space or world space, so the demo cannot show which one it uses. The astrolabe should be visibly turned and moved away from the origin so that the difference shows.

Right now the demo registers the astrolabe, prints the flags for J1 before and after, and adds the astrolabe to `objects` ahead of `sharing`. Its body transform stays at whatever default it has, probably identity. With no rotation, object space and world space match, so the noise effect's output proves nothing about which space it samples. I want to set the astrolabe's `T3DBodyComponent` Transform to a quarter turn about z (`Matrix.CreateRotationZ` of π/2) with a translation of (-2, -2, 1). That offsets it from `sharing` and makes object-space values look different from world-space ones. I do this after registration so the J1 flag printouts stay as they are.

I also want to add the astrolabe after `sharing` in `objects`. Whether that order matters for drawing or for later indexing still needs a check. `FindComponent` has to return non-null here. The astrolabe is built with a body component, so it should. A visual check should confirm that the noise pattern turns with the object.